The touch-handling method in the craft resources controller uses a snake_case local (ray_hit) for the raycast result. The rest of the C# code uses camelCase locals, so the mismatch is distracting. Bring the name in line with the project's conventions without changing any behavior.

When the controller is initialized, this method turns the touch position into a viewport ray from Camera.main. It calls _player.RaycastIgnorePlayer with a 5.0f distance, checks that the hit has a collider, and then looks for a SwimmingItemController on the hit object. The out variable holding the RaycastHit is named ray_hit. Its neighbours, hittedObject and hittedSwimItem, use camelCase, so ray_hit is the odd one out. I'm renaming it to rayHit.

The variable is local to this block, so the only places to update are its declaration, the out argument, the collider null check and the gameObject access. I'm keeping the separate declaration rather than switching to an inline out var, because that depends on the C# language version the Unity project targets, which I'd need to confirm, and a rename shouldn't take on that risk. Nothing outside the method refers to the local. The name hittedObject reads a bit awkwardly too, but I'm leaving it alone to keep this change small. Behavior stays identical, so no new test is needed beyond checking that the project still compiles.